The finish-patient tests reach the finish screen by walking patient 1's whole main flow. That makes them depend on every screen before it. It also means the configured body text of the finish screen is never checked. The tests should open the finish screen on its own, with a known body message, and confirm that this message appears alongside the thank-you name.

At present RunToTheEnd builds a FlowRunner for patient 1 with the default flow and presses Next through NextUntil(Of FinishPatient) until the finish screen shows. Any change to earlier screens, such as the outcome queuing or the complaint review steps, can stall or reroute that walk. NextUntil now asserts that Next actually leaves the screen, so a stuck step fails loudly instead of looping, but the finish tests still have no business depending on that path. The only things they care about are the finish screen's labels, the navigation panel width and the timed ending. So I insert a one-step flow into wf_items: flow 90, item 90, sequence 1, screen FinishPatient, with the parameter 'Please take a seat.'. I then start the runner with FlowRunner(1, 90) and take the screen with ScreenAs(Of FinishPatient).

Using a dedicated flow also lets me give the finish screen a known parameter, so I can assert that lblFinalBody shows "Please take a seat." next to the existing "Thank you Pat" check. The complaint rows are still inserted before the screen is taken. Ids 90 and 900 are chosen so they probably don't collide with seeded data, though whether the database is reset between tests still needs a look.